The sound-response output device view model exposes an apply-in-progress flag that nothing appears to consume, and it keeps raising change notifications for it. Along with other unused view-model members, that dead surface should go, so the public shape reflects only what the UI actually binds to.

Today `IsApplying` just mirrors `_isApplying`, and `RaiseSelectionChanged` fires a notification for it next to `PendingSelectedEndpointCount` and `CanApplySelectedEndpoints`. The apply state already feeds `CanApplySelectedEndpoints`, which requires no running apply, a non-empty pending set and a pending set that differs from the applied one. That value also drives `ApplySelectedEndpointsCommand` through `NotifyCanExecuteChanged`. So the separate flag looks redundant. I plan to remove the property and its notification. I will keep `_isApplying`, because the can-apply check still reads it. I won't go the other way and keep the property with more notifications, since nothing seems to need it.

Before deleting it, I need to search XAML and tests for `IsApplying`. A stale XAML binding only fails quietly at runtime, so the compiler won't catch it. This fits the wider cleanup: the `SelectionStatusText` notification goes from `ReportResponseClosedForCaptureChange`, and `EditRule`/`BeginNewRule` go from `SoundResponseViewModel`. Tests should check three things. `CanApplySelectedEndpoints` and the command stay disabled while an apply runs. Both re-enable once it finishes and the pending set differs. Selection changes still notify `PendingSelectedEndpointCount` and `CanApplySelectedEndpoints`.